Two chat tests each open their own raw websocket as a second phone, join the Geral room and wait for the confirmation, using the same four lines copied in both places. The copies can drift apart, and any new chat test would need a third copy. The tests should share one way to get a second phone already in Geral, and their behaviour should not change.

Right now Chat_entre_dois_usuarios and Chat_curtidas_mensagens_proprias_e_troca_de_sala each set up a ClientWebSocket the same way. They connect to Ambiente.Servidor with "http" replaced by "ws", then use Enviar to send a ChatProtocol of type 2 for "Geral" with 0. Then they block in Receber until a frame with Type == 2 comes back. Only after that handshake does each test go on to its own steps. The duplication is exact, so I'll move it into a private static helper next to Enviar and Receber that returns the connected socket, and give it a short summary comment saying it stands for another phone with Geral as its current room.

I considered a shared fixture or a constructor field. But each test needs its own connection, and the second test also builds a local DoOutro closure over that socket. A plain factory call keeps each test in charge of its socket's lifetime and leaves DoOutro untouched. The order of calls stays the same, including the wait for the type-2 reply before the test continues, so the first real message is never raced. Nothing outside these tests has to change. The check afterwards is simply that both tests still pass unchanged, because the helper must reproduce the same connect, join and wait sequence.